The write path in the bootloader code describes the integer passed with each characteristic write as an "attribute handle" (1, 2 or 3), both in the local variable's name and in several comments. That value does not identify a handle. It selects how the data is written: without response, as a plain write, or as a long write. The wrong description misleads anyone reading or debugging the custom, native and fast-bootloading paths. The naming and comments should say what the value means, and the bytes written and the procedure chosen should stay exactly as they are.

Today the write method declares `wrOpReqdCharValueAttHandle`, sets it to 1 for `CUSTOM_BOOTLOADER_SERVICE`, and for the native service without fast bootloading sets it to 2 when `GetMaxTransferSizeForNegotiatedMtu() >= data.Length` and to 3 otherwise. It then passes the value to `CyWriteBootloaderCharacteristicInfo` only if it is non-zero. The comments here, in the MTU check for the custom service and in the fast-bootloading loop all talk about "handle 1/2/3". The numbers are really a selector for the write procedure, so the code documents the wrong concept. Someone reading "handle 3" will look for a third attribute, when the intent is "use a long write because the data exceeds MTU minus 3".

I want to fix this by renaming the local to `writeProcedureType` and rewording the comments. Custom service and fast-bootloading chunks are written without response. The native path uses a plain write when the data fits and a long write otherwise. I'm not introducing an enum or named constants for 1, 2 and 3, even though the literals invite it. That would mean changing how `CyWriteBootloaderCharacteristicInfo` is constructed or adding casts, and it reaches into other code. Here I want purely descriptive clarity with no behavioural risk. The fast-bootloading loop keeps its literal 1, and only its comment changes. It is still worth checking how `CyWriteBootloaderCharacteristicInfo` uses the value, to confirm the new wording matches: 1 without response, 2 plain write, 3 long write.

The edge cases have to stay put. Zero still means no write was chosen, and the earlier service-not-found error is returned unchanged. The boundary comparison stays `>=`, so with an MTU of 23 the limit is 20 bytes. Twenty bytes still take a plain write and 21 bytes a long write. The comment keeps that example, reworded. The comment in the MTU-requirement check should also stop saying longer native data goes "through handle 3". It should say a long write or chunks, while the comparison against `REQUIRED_MAX_TRANSFER_SIZE` stays the same.

Since behaviour must not move, a test should pin the value handed to `WriteBootloaderCharacteristic`. The custom service should always pass 1 regardless of length. The native service without fast bootloading should pass 2 at exactly the max transfer size and 3 at one byte more. The `NONE` case should make no write call and leave the error result intact. In fast bootloading, every chunk should go out with 1, and the loop should stop at the first failure.